This settings control has fallen out of step with the shared types it uses. The app-only config state is meant to record whether the user gave or cancelled consent, not whether the setup is enabled or disabled. The SharePoint list combo items should be built the way the helper type expects. Bring the control back in line without changing what it does.

Today the control sets `appOnlyConfig.ConfigurationState` to `Disabled` when `CancelRequested` is true and to `Enabled` otherwise. The comment says this holds even when a URL and library are still filled in. The state is really about the consent outcome, so I will map cancel to the cancelled value and the normal path to the consent value. The condition stays exactly as it is, but the comment still says "Disabled", which no longer names the state being set. Anything that reads `ConfigurationState` and compares it with the old names probably needs the same rename, so I need to search for those uses. The `using Debugging;` in the sibling file also looks unused now and can go.

For the list picker, each `Helper.ComboBoxItem` is currently built with an object initializer that sets `Value`, `Text` and `Tag`. I will pass the title and the entity type name through the constructor and keep `Tag = item` in the initializer. Text and value are both strings, so swapping them would still compile. That means I have to confirm the constructor's parameter order is text first, then value. The empty catch around `SharepointBase.Connect` stays as it is.

A test should cover three things. `CancelRequested` true must give the cancelled state, even with a URL and library set. False must give the consent state. Each combo item must show the list `Title` as its text, carry `EntityTypeName` as its value, and keep the list object in `Tag`.